Code throughout the plugins compares asynchronous read/write results against WSD9ComHistoryEntry.ComErrorEnum using a different name in each place: Succeeded, Success, NoError, ErrorNone, OK, COM_ERROR_NONE, Successfully, WSD9ComErrorNone. The shared library now names its success value Ok, so these comparisons no longer build against it. Every completion handler in the TxmTester general settings page has to test for success with the library's actual member. Its success and failure behaviour should stay as it is, so the page compiles and reacts to transmitter replies exactly as before.

In this general settings class, four completion handlers check e.Result against ComErrorEnum.Succeeded. One handles a generic item read that needs a non-null transmitter and item. One is a password-level read, where a failed read clears the box, makes it editable and enables the modify button. One is onReadSimPasswordLevelComplete, and the last is onReadTxmSWVersionComplete, which marks SimSWVersion dirty on success. The enum's success member is now named Ok, and the other files moving to Ok make clear that Ok is the single name to use everywhere. Succeeded probably no longer exists, so this file fails to compile.

The fix is a plain rename of the member in each comparison. I keep every branch and its else path as they are, because the meaning has not changed: success goes one way and any other result takes the failure path. I could add an alias or a local helper such as an IsOk check, but that would go against a cleanup whose whole point is one name. The comparison is a simple equality test, so nothing changes at the edges. The enum's underlying numeric values are a different question, and I still need to check that Ok keeps the value the old success member had, in case anything persists or compares raw integers.

Some parts of this file aren't visible to me and may also use Succeeded or old names from other enums. Sibling files are also renaming ShowModeEnum, AccessDeniedEnum and the display enums, so I will search the whole file and rebuild. A test should confirm that each handler takes the success branch for Ok and the failure branch for any other result.